The main window UI tests repeat the same setup steps inline. These are setting a Location filter through Edit > Filter..., crediting a set of logged changes to an agent as one session, and picking a folder in Mono's folder browser by reaching into its private "owner" field. New UI tests are coming for the sessions window, settings, the tour and the undo windows, and they need the same steps, along with file save dialogs. The steps should live in one place so each test states what it does and not how the dialogs are driven.

Right now MainWindowTests drives these steps by hand in several places. Twice it registers an answer for the next FilterDialog that sets the single ComboBox to "Location", puts the folder into the single TextBox and clicks AcceptButton, and then it clicks the Edit > Filter... menu item. The agent test inserts file events and builds a FileAttribution with pid 77 and "agent.exe". It calls Db.ApplyAttributions with an empty session dictionary to make a session. The export test gets the FolderBrowserDialog out of Mono's form through reflection on the nonpublic "owner" field, sets SelectedPath, and clicks "OK". The upcoming window tests need all three steps again, so copying them once more would spread reflection on Mono internals across files.

I'm moving these into the shared Ui helper class as FilterByLocation, Session and Choose, and the existing tests call them. Session also returns the agent session id from the first record, read through GetFileEventsByIds, which later tests will probably want. Choose has to cover file dialogs too, not only folders. When "owner" is a FileDialog, it sets the fileNameComboBox text and clicks openSaveButton, both looked up as private fields of FileDialog. I'm keeping the helpers thin instead of building a general dialog-driving framework, because the call sites are few and concrete.

Nested Answer calls matter here. The export test answers a Form and then, inside that answer, waits for ExportSuccessForm. A nested Answer<Form> could grab the modal that is already open instead of the new one. So Answer should take a snapshot of Application.OpenForms when it is called and skip any form that was already open then. The test setup also should point XDG_DATA_HOME at a temp folder, so the Trash that undo uses stays out of the user's home.

The behaviour of the tests should not change. The filter test still expects three rows in the order c.txt, b.md, a.txt. The agent test still pumps until two rows appear, and export still reports the chosen path. The new WindowTests and UndoWindowTests then use these same helpers for PDF and CSV saves and for adding folders.